The CPU sensor and feature members have meaningless names: CounterAGauge/CounterBGauge/CounterCGauge and IsFlag20Set/21/26. Callers such as the sensor monitor's temperature, voltage and power charts can't tell which gauge is which without digging into the reader. They should read as what they measure and detect.

Today SensorMonitorViewModel builds CpuTemperatureTracker from CounterAGauge, CpuVoltageTracker from CounterBGauge and CpuPowerTracker from CounterCGauge. Only the tracker's name and the chart's formatter reveal what each counter holds. In SensorReader, counterAGauge reads ReadCounterA, B reads ReadCounterB and C reads ReadCounterC, each over a different window address. The flags come from IsPairValid(0, 20/21/26), and the instruction-set pickers treat them as AVX, AVX2 and AVX-512. I'm renaming to TemperatureGauge, VoltageGauge and PowerGauge, and to HasAvx, HasAvx2 and HasAvx512, keeping the mapping exactly as it is now. This is a pure rename, not a reassignment, so the string-table keys and window addresses stay untouched.

Every consumer has to move with it. That means the CpuInfo interface, SystemSensors' allSensors list, both instruction-set pickers in the charts code, and the MemorySysInfo refresh call that gets a readable name. Anything else referencing the old names still needs a search. A test should pin down that each tracker is bound to the same reader delegate as before and that AVX detection results are unchanged.